Shows have no list query of their own in the database layer. Callers such as the shows list view and data sync get show RecIDs through the cue-table query and then load each show one at a time. We want a direct way to list shows, sorted by name, that can either include or skip deleted shows.

Right now the shows list view runs "SELECT RecID FROM SHOW WHERE WasDeleted = 0" through QueryCueTable. It then calls ShowByRecID for every row and sorts the result by Name in LINQ. Data sync does the same thing without the deleted filter. So each show costs one extra query, and we depend on QueryCueTable mapping a SHOW select onto cue columns, which is fragile. The stash and sequence lists already have a clear pattern: Query<T> over "SELECT * FROM X" with an optional "WHERE WasDeleted = 0" and "ORDER BY Name COLLATE NOCASE ASC". Shows should follow it rather than get a new mechanism.

I'm adding a show list method with the includeDeleted flag. The list view calls it with false and sync calls it with true. One small behaviour change: sorting becomes case-insensitive in SQL instead of the culture-sensitive OrderBy used before. That is probably fine, and it matches the other lists. A test should check that deleted shows are left out only when the flag is false, that names sort without regard to case, and that every column maps into ShowDataClass the same way ShowByRecID maps it.